The run tests can build the pool, the level and the camera, but they cannot yet put Lemmy into a run. We want tests that play through his health: damage arriving through his filters, invincibility, healing from pickups, and death at zero health. For that, a test must be able to build Lemmy and the HUD as the real scenes do. It must also be able to set base item values, such as max life, before the run reads them, and to see which messages were sent. Any exception the engine catches and logs should fail the test.

The helper can already reset the world between tests. That reset clears TestWorld, nulls the private static gameSession on SessionHandler and flushes LemmyTouchInput's disabled inputs. The helper can also build the level's path from CurveNodes and a camera rig. What it cannot build is the Lemmy object and the HUD he sends blings to. It also gives no way to influence or observe a run from a test. A health test needs all three: a max life the test chooses, a record of LemmyDamage, LemmyInLimbo and LemmyDeath messages, and confidence that nothing threw along the way.

Exceptions are the quiet problem. The engine catches exceptions in game code and probably writes them to standard error instead of letting them reach xunit, so a broken Awake can leave a test green. I will point Console.Error at a fresh StringWriter on every Reset. A new accessor then returns everything from the first "Exception: " in that log, or an empty string if there is none. The test class can assert that result is empty in Dispose. Matching on that text is coarse, since any error line that happens to contain it counts, but a false failure is better than a missed one. Tests always call Reset in their constructor, so the static writer is set before anything reads it.

For base values, ItemEffectManager keeps per-kind settings on its prefab, in fields like _health and _bomb, and Lemmy reads them once at startup. Writing a field through reflection is not enough on its own. The manager has to rerun its private UpdateSettings so that GetSettings<T> hands out the new values. The helper will therefore take the field name and a callback, apply the callback to the object from Get<T>, invoke UpdateSettings and return the result. Tests must call it before building Lemmy. Recording messages is simpler: register a list's Add with MessageSystem for the message type and hand the list back.

I will build the HUD and Lemmy the same way the existing code builds objects. Lemmy and each bling position are created inactive, wired up, and only then activated. The reason is that UIBlingPosition and the Lemmy components probably register themselves or look up references when enabled, so the blingPositionID and the prefab fields must be in place first. The HUD needs a camera tagged UIInputCamera, set as UIController's uiInputCamera, plus bling targets for the last heart and the coin position. Lemmy needs a Rigidbody and SphereCollider, the PositionOnMainPath, a body bling position on the gameplay camera, and the tentacle logic with its child transforms and the claw tentacle prefab. He also needs health logic with its damage sequence, death ripple and heart blings, LemmyPowers with the bomb, shield and auto-claw prefabs loaded from Resources, touch input, and an Animator under a model child. The level, pool and HUD have to exist before Lemmy is built.

The path builder has one ordering bug that Lemmy will run into. Each CurveNode is added before its transform is positioned. The node probably caches its position when the component starts, so every node ends up at the origin. I will position the child first and add the CurveNode after.

The first test should run the whole health path on a Lemmy with two max life. An invincible hit records a LemmyDamage of zero and leaves health at 2. A normal hit takes him to 1. A soak filter swallows a whole hit, and a half-heart pickup brings him to 1.5. From there he dies in two hits: limbo is sent on the killing hit, and LemmyDeath only once DeathIsFinal is called. The test should also finish with no logged exceptions.